Our distributed event handlers for new users and organizations catch every failure and only print it to the console. The bus therefore treats failed events as handled, and the resulting half-created records are never retried. Failures should reach the event bus so they can be retried or surfaced.

In OrgNewUserAndOrgHandler the handler builds createUpdateOrganizationDto and calls _organizationAppService.CreateOrganizationAsync inside a try. The catch writes "处理失败，已丢弃: " plus the message and returns normally. The comment says this outright: the bus sees success and never redelivers. AddSectionHandler, AddProjectHandler, UserNewUserAndOrgHandler, OldUserHandler and a handler in Sylavex.CommonService follow the same pattern, so each one needs the same fix.

I'll keep the console line, which still helps with diagnosis, and drop "已丢弃" from the text because the event is no longer discarded. Then I'll add a bare throw so the stack trace is kept and the failure reaches the bus, and the unit of work probably won't commit. Taking out the try/catch completely would also work, but it would lose the log line. Rethrowing means a redelivered event may run creation again, so it is worth checking whether CreateOrganizationAsync tolerates duplicates. A test should make the app service throw and assert that HandleEventAsync propagates the exception.